If a paid theme purchase was left waiting for its receipt check and the game starts before the theme table has arrived, the start-up freezes. Frames stop running and the game hangs on the loading screen. Instead, the start-up should keep waiting with frames still running and keep the saved purchase untouched. Once the theme table is there, it should finish the purchase as it does today: show the theme-gained view, grant the theme, then carry on to loading. This matters because any player with an unfinished purchase and a slow network can currently be locked out of the game.

In GameInitLoading, the coroutine that deals with saved purchases loops while entries remain in VerityIAPDic. For each entry it either skips it, removes it when it has no tokens, or, when NetworkHost.Instance.GameThemeArray.Count > 0, starts verification and yields until bDealingIAPs clears. There is already a comment next to the no-token branch saying that an empty theme array leaves the entry in place and the outer while repeats without yielding. That is the freeze. The entry is neither removed nor handed off, and the coroutine never returns control, so Unity never gets another frame in which the theme table could arrive.

My fix is a final else branch for the empty-table case. It yields one frame and leaves the receipt saved, and I drop the now-outdated comment. I considered removing the entry or skipping it when the table is missing, but that would lose a purchase the player paid for. Breaking out of the purchase step and continuing to loading would also skip the grant the player expects at start. Yielding per frame is the smallest change. The loop keeps its meaning, and the entry is picked up on a later pass once SetupTheme fills GameThemeArray. One thing I still need to look at is whether other code waits on this coroutine, since start-up now legitimately stays here until the table loads.

For the test, the existing purchase-setup steps move into a shared helper, SaveWaitingThemePurchase, so that both tests save the same waiting entry. The new test lets downloads finish (IsDownloadEnd), clears GameThemeArray, and runs the engine loop for a few seconds on a separate task with a timeout. If that task does not complete in time, the start froze. It then asserts three things: no ThemeGainView has appeared, GameInitLoading/Content has not appeared, and the dictionary still holds exactly one entry, so the purchase is neither granted early nor dropped. Finally it calls SetupTheme, waits for ThemeGainView, and checks that the Catcat theme is obtained.

Running the loop on a task with a timeout is deliberate. A freeze in the coroutine would otherwise hang the whole test run rather than fail one test. I clear the table only after downloads end, so the clear is not undone by the table arriving later during start-up.